The grapple component defines handlers for force-release, joint reparenting, interaction-controller registration, raycast results, ability unlocks, equipment upgrades, interaction-block toggles and interaction events. Nothing ever connects them to the game's event system, so the grapple ignores all of these events. It should start receiving them when the component comes alive and stop receiving them when it is destroyed. Without that, dangling subscriptions could call into a dead object.

The class has public handlers such as OnForceRelease taking a ForceReleaseEvent. In the file, though, nothing subscribes them through Services.Events, so as far as this file goes they are probably never called. Eight handlers need wiring: OnForceRelease, OnHierarchyJointReparented, OnRegisterInteractionController (for RegisterEvent<InteractionController>), OnRaycastResultsReady, OnUpgradeUnlocked (UnlockAbilityEvent), OnEquipmentUpgraded (EquipmentUpgradeEvent), OnToggleInteractionBlock and OnInteractionEvent. I'll register them in Awake and unregister each in OnDestroy, so subscriptions match the component's whole lifetime.

I considered OnEnable/OnDisable instead. The handlers include things like RegisterEvent<InteractionController> and unlock/upgrade events that may fire while the object is inactive. Missing one of those would leave the grapple's state stale, so Awake/OnDestroy fits better. The two methods must list exactly the same event types and handler method groups. Unregister probably matches by delegate equality, and method-group conversions to the same instance method compare equal, so this should work. I'm keeping the NoInlining attribute used on the surrounding methods for consistency. I still need to check that Services.Events exists by the time Awake runs, and that it tolerates Unregister during teardown when the service itself may already be gone. A test should raise each event once and check that its handler runs, then destroy the component and check that no handler runs after that.